In the communication helpers, a couple of small methods put a freshly built object into a temporary variable only to return or throw it on the next line. The task is to tidy this so the code reads more directly, with no change in behaviour.

Right now `CreateFileContent` builds a `StreamContent` with an object initializer that sets its headers, including the content type from `contentType`. It stores the result in `streamContent` and returns it. The response-checking method returns early when `IsSuccessStatusCode` is true. Otherwise it assigns a new `HttpRequestExceptionExt(response)` to `exception` and throws that. Neither local adds meaning or is used anywhere else, so I am returning the initializer expression and throwing the new exception directly.

A sibling file in the same namespace has the same two patterns. I am applying the same cleanup there; that copy uses a negated `if` block rather than an early return, and I am leaving that structure alone. Other similar helpers probably deserve a quick look too. The behaviour stays identical: the same headers and the same exception from the same response. Existing tests should pass unchanged, and I see no new case to pin down beyond what they already cover.